The value-conversion helpers that formula functions call are grouped under the name DecimalConverter2. That name says nothing about what the helpers do, and it implies that only decimals are involved. In fact they convert to text, number, double and whole double. The helper should have a name that describes general formula type conversion, so callers across the codebase read clearly and it is easier to find the right conversion.

In the concatenate function, three places call the converter. The char-building path casts DecimalConverter2.ToNumber of each argument to a char. The single-argument path returns DecimalConverter2.ToText of the first argument, or FormulaValue.Empty when there are no arguments. The wrapping path turns a non-object value into text and defines a length property from it. Other callers use the same helper for ToDouble, ToWholeDouble, ToDecimal and Coerce. These include number prototype formatting, the value function, date construction and parsing, and the error detail text. Its name hides that it is the general conversion entry point.

I want a rename only, to FormulaTypeConversion, with every method name and signature kept. I am not moving individual methods into separate classes, because that would touch far more code. Behaviour must not change. All call sites, including files I am not editing here, have to switch together or the build breaks. The existing concatenate and date tests should still pass unchanged, and a text conversion of an empty argument list should still return empty.